The spawner does not build against the game's current types. It still refers to an enemy kind and a movement mode under old names: `KindEnnemy.Fleche` and `MoveProperty.Mode.STATIC`. It also lacks the pooled `Spawner.InitPrefab`, `Spawner.Instantiate` and `Spawner.Destroy` calls that the rest of the game probably expects. Without these, the game cannot be brought up under the new console host to be driven by commands.

Wanted:
- The enemy whose life is forced to zero is picked by its current kind.
- Static placement keys on the current "no movement" mode.
- Frequently spawned prefabs can be pre-built, reused and returned instead of destroyed.
- Reuse keeps working across scene loads.

Today the spawner zeroes an enemy's life when its kind is `KindEnnemy.Fleche`. It also treats an object as placed once, with no `Position`, when its move property's mode is `MoveProperty.Mode.STATIC`. The enums the game now uses probably have neither name. The matching values look like `KindEnnemy.Triangle` and `ModeMove.None`, so I switch both conditions and leave their bodies alone. I still need to check `KindEnnemy` to confirm that Triangle is the kind meant. If the check matches the wrong kind, it would silently change which enemies get life 0.

The larger need is pooling. I add static `Instantiate(GameObject)` and `Destroy(GameObject)` on Spawner itself. Inside the class they hide `Object.Instantiate` and `Object.Destroy`, so the spawner's own code and any caller writing `Spawner.Instantiate` go through the pool without further edits. The flip side is that the helper that builds a fresh copy must call `Object.Instantiate` explicitly, or it would recurse into the pool. The non-pooled branch of `Destroy` must likewise call `Object.Destroy` explicitly.

The pool has two parts:
- a dictionary from prefab to a list of free copies;
- a reverse map from each copy to its prefab, so `Destroy` knows where a copy belongs.

`InitPrefab` pre-builds a count of inactive copies. `Instantiate` on an unknown prefab simply opens an empty list for it, so copies made that way can come back too. `Destroy` hands anything not made through the pool to `Object.Destroy`. For a pooled copy, it ignores a second return of something already free rather than listing it twice. It then deactivates the copy and sets its parent to null immediately. Deactivation alone would leave the copy under its old parent, and a loop walking that parent's children right after would still count it.

The maps are static, so they outlive a scene load, while the objects in them do not. Unity's overloaded null comparison lets me detect that. `Instantiate` pops entries off the free list and skips any that read as null, falling back to a new copy. `InitPrefab` first sweeps both maps, dropping destroyed prefabs, destroyed free copies and dead reverse entries. That sweep only runs when a prefab is initialised. Dead reverse entries may accumulate between inits, which seems acceptable because scenes presumably re-init their prefabs.

A test should pin down the following:
- A destroyed pooled copy comes back from `Instantiate` as the same, now active object.
- Destroying it twice leaves one free entry.
- After `Destroy` it is inactive and has no parent.
- An object not made by the pool is really destroyed.
- After a scene load destroys pooled copies, `Instantiate` still returns a live object.
- An enemy of the Triangle kind gets life 0.
- A move property with mode None places the object and returns null.